The DataEntryForm4 code-behind refers to controls by names that do not match the fields the form actually declares, so the form probably fails to build or toggles the wrong controls. Loading a record should lock the intended group while a part is picked, and entering or leaving edit mode should disable or re-enable the intended editor.

When LoadRecord validates GridLookUpEdit_PartName, it disables GetGroup15 and re-enables it if the pick is empty. The edit-status branch flips DetailsGroup, GetCombo31 and SelectionEdit together. The controls behind these names are probably declared as groupControl02 and NoteText, so the references point at nothing. The other partial files of DataEntryForm4 have the same mismatch: ActionPanel against ButtonPanel, CopyButton against Button33, SecondCheck against checkEdit03, and ThirdSpinEdit against QuantitySpin. DataEntryForm5 has it too. So this is one alignment pass, not a single slip.

I could rename the declared fields to the friendlier names instead. But the declarations are the source of truth, and renaming them would spread churn across every reference and the designer. Pointing the code-behind at the existing fields is the smaller, consistent fix. The enable and disable logic and its conditions stay exactly as they are.

The comment at the top of LoadRecord's body still says GetGroup15, so it needs a look so it does not mislead. A check should confirm the form builds. It should also confirm that picking a part disables groupControl02 and clearing the pick re-enables it. Finally, it should confirm that EditStatus True disables NoteText and GetCombo31 while enabling DetailsGroup, and that False reverses all three.